In PlayPauseButton's open and close panel handlers, the cast event argument is stored in a variable called panelID and then read as panelID.PanelID. The name is misleading, because the variable holds the whole event payload, not an ID. I want clearer naming here without changing behaviour, as part of a wider naming cleanup across the whiteboard scripts.

OnOpenUIPanel and OnCloseUIPanel each cast the incoming object to OpenPanelEventArgs or ClosePanelEventArgs and keep it in a local called panelID. The open handler then reads both panelID.PanelID and panelID.Parameter, and it casts the Parameter to WhiteboardObject. The variable holds the whole event payload, so panelID.PanelID reads as a tautology and hides that Parameter comes from the same object. I'll rename the local to args in both handlers. That matches the type name and reads naturally next to args.PanelID and args.Parameter.

This is a pure rename. The casts, the WhiteboardPanel check, the SetupAudioVideoSource call and the OnMediaContentChanged subscription stay as they are. The rest of the close handler is untouched, and I still need to confirm no later line in it refers to the old name. There's no new behaviour to test. Compiling and opening and closing the whiteboard panel once should be enough to confirm the subscription still attaches and detaches.